Only the showcase stands leave the "part in use" fields (sidenow, topnow, bottomnow, muzzlenow, barrelnow, magazinenow) empty after filling. The shooting-range and knife scenes keep them filled, so their scripts never make their own pick from the fitted parts. Both kinds of scene should start the same way, with those fields empty.

Today the showcase builder calls Fill(main) and then, inline, sets each of the six "now" fields to null by reflection, looking them up on the script type. The range builder calls Fill(main) and stops there, so its gun scripts, and the fpsrangeknife variant, start with parts already chosen instead of picking them from the fitted ones as the scene expects. I will move the clearing into one small helper on Host that takes a Component and looks the fields up with main.GetType(). That type is the concrete runtime class, so public fields declared on a base script are still found for subclasses like fpsrangeknife. The null-conditional GetField keeps scripts that lack some of the fields working. Copying the loop into the range builder would only be a second copy to keep in step.

To chain the calls as Unpicked(Fill(main)), Fill has to return the component it filled. I need to check that it does, and make it do so if not. The knife-specific setup after the fill stays as it is. A test should build a range scene and a showcase stand and assert that all six fields are null on the script while the parts Fill sets stay assigned.